Double-clicking a shape that is already selected in the flowchart editor misbehaves. The first click is treated like an ordinary click on a selected shape, so the selection menu pops up at once, even though the user is in the middle of a double-click meant to edit the shape. The menu should appear only for a genuine single click on a selected shape, or for a right-click. A double-click should go straight to editing without the menu appearing first. A right-click should still bring up the menu without any noticeable delay.

Today picChart_MouseDown records wasSelected when e.Clicks is 1 and the click hits a shape that is already selected. In the MouseUp handler, a selected shape with a statement then opens the menu straight away, through renew(FormsApp.ClipboardMenuWindow) and FormsApp.ShowMenuSelected, if the button is right or wasSelected is set. The second click of a double-click sets wasSelected to false, but that is too late. The first click's MouseUp has already shown the menu before the system knows a second click is coming, so the double-click that should reach picChart_MouseDoubleClick has to fight the menu.

The only reliable way to tell a single click from the start of a double-click is to wait out the double-click time. So at MouseUp I don't show the menu. I keep the point in a field and start a timer whose interval is SystemInformation.DoubleClickTime. The next MouseDown always stops that timer, so a second click cancels the pending menu. Because that second click has Clicks of 2, it doesn't start a new timer either. Any other click that lands within the wait also cancels the menu, which is what should happen once the user has moved on. The tick handler stops the timer first, so it fires only once, and then shows the menu at the saved point. Right-click can't start a double-click-to-edit, so it should not wait. I still send it through the same timer, but with an interval of 1, so a single code path shows the menu. A WinForms timer won't take an interval of zero.

The timer needs creating and its Tick wired up in the constructor, next to timerRun. A test should check three things: a double-click on a selected shape opens the editor and never the selection menu; a single click on a selected shape shows the menu only after the double-click time; a right-click shows it almost at once.